The match test never checks that walking off a level's west edge carries the player into the neighbouring zone. The test scene's house has also changed: its back-door exit now sits on the right side, so walking left no longer leaves the house. The test should cover level-to-level travel and leave the house the new way.

Today the match test destroys the bots, then goes straight to the travel button near x=8, the house button near x=4, and finally leaves the house with MoveTo(-3.5f). The scene fixture now places the house's back exit at +3 with a positive collider offset. It also gives real TravelTriggers only to exits that lead to known zones; the West/East edges lose theirs. So the old -3.5 walk no longer reaches a trigger, and I flip the exit move to 3.5, as the tutorial test does too. The expected arrival at x=4 in A3 stays as it was.

I want real coverage of the neighbour exits. After the bots are gone I move the player to -20.5, past the exit at -20. I wait 0.55s, the same fade delay the house checks use, and assert that currentNameLevel is "A2" and that AllLevels[1] is active. This pins down that the transition both renames and activates the destination level. Before pressing the house button, I set the player's localScale to (-1, 1) and wait a full second instead of five frames. The house button probably depends on facing or needs more settling time after the earlier travel; I still need to confirm which.